When the log window is opened from the main menu instead of from the overview, pressing Escape or pad B while typing in its message search field closes the top layer or leaves the window. On the overview page, Back first only ends the typing. The hosted log window should behave the same way, so the search is not lost by surprise.

Right now Back in LogHotkey checks that the log window is current and hosted under a Driver, and that Escape or pad east was pressed this frame. It then calls OverviewUi.TryCloseTopModal and sets SwallowBackUntil. It never asks whether a text field is being edited, so typing in "Search messages" and pressing Escape acts as a layer close. The overview already handles this through GamepadSupport.ConsumeTypingBack. That only works if the typing state is tracked each frame, and the overview does that with a TypingGuard.Driver. So I will guard the close with ConsumeTypingBack, and when the hotkey opens LogWindow I will add a TypingGuard.Driver to it. I won't write a separate focus check here, because the overview's rule for what counts as typing should stay the same in both places. The Back is still swallowed either way, so the same press is not handled a second time.

The test should type into the search field, press Escape, and check that the input is no longer focused and the window is still open. It should also check that pad B closes the export dialog and gives focus back to Export…. That part depends on the export options panel being wired as a layer before its button takes focus, which is changed in LogWindow.